The built test scene's tunnel has no stone mouth. Because of that, the camera's tunnel-entrance state (`isTunnelStone`) is never reached when running through a tunnel, so nothing checks that the camera treats the entrance properly. The run test should check that state while passing the mouth, and check that it has cleared after the tunnel.

The tunnel test currently waits until the runner is 8 units past the tunnel's origin. It then checks `CameraFollow.instace.isTunnel` and the camera height of `Me.y + 2`. Once the runner is 16 units in and 0.3 seconds have passed, it asserts only that `isTunnel` is false. The scene's tunnel template is a single obstacle with `CollideWith.Tunnel`. With no child of the `Tunne_Stone` kind, the `isTunnelStone` path in the camera code is probably never exercised. I'll add a short stone-mouth obstacle as a child at the tunnel's entrance, centred about 1 unit in and 2 units deep.

In the test, I'll first wait until the runner is 1 unit past the tunnel origin, which is inside the mouth, and assert `isTunnelStone` there. The existing checks at 8 units stay as they are. The final check becomes that neither `isTunnel` nor `isTunnelStone` is still set. That catches a stone flag that never clears, which the current assert would miss.